The main window does not yet behave like the live game after login. Banner announcements that arrive with the message poll are ignored, so players never see them and cannot grab a red packet from one. Already-seen chat and system messages can also be handled again on later polls. The main window needs to show its full state: the stamina countdown ticking, the chat ticker, the open-server activity text, the red-packet banner that can be clicked to claim diamonds, and the right red points. When a packet is already taken, the player should get a clear message instead.

Today HttpGetMsg's friend-message poll handles msgs and sysMsgs and then calls updateNotify, but it never reads a notifys array, so the banner under Window/notify gets nothing from the server. The dedupe in addFirendMsg and addSysMsg is also wrong: when an id is not newer than msgId or sysId, the code skips the update but falls through, so the message is still added or pushed into sysMessages again. I plan to look up the JHnotify component on Window/notify in RecMsg. Then each notify entry's msg, wait and hongbaoId goes to notify.addMes as a coroutine, which matches how the component is driven elsewhere. I also plan to make both add methods return early on an id that has already been seen, and only then take the new id.

To pin this down I want end-to-end tests in AccountTests. They reuse PlayerRun.Login and a shared script that waits, shows the banner, clicks hongBaoBt, waits again, and inspects the red-point objects. The happy path asserts several things. The stamina text reads 00:40:00 and then 00:39:59, so the countdown really ticks. The scroll ticker joins both chat lines, and the open-server info text appears. The banner text names the sender, the hongBao window shows ×20, and MainCameraUM/zuanShi ends at 140. The red points should appear on cardLiBao, chengJiu and richang, but not on itemScroll/tiqu. Checking for the "no active object" output keeps the negative case as strong as the positive ones.

The edge case is a packet that is already gone. I plan a HongBaoGone overlay that makes the grab fail and also leaves out the gift card. That test expects the "紅包已被搶光了" toast and no hongBao(Clone) anywhere in the output, and it expects cardLiBao to stay hidden. I probably need to add the overlay data and fixture responses for notifys and the grab request in the test harness, and they still need to be written.